The physiology view model no longer matches the current chart, imaging-layer and time-unit enumerations, and a short `Controls.` prefix on the message box call may resolve to the wrong namespace. The physiology view needs to work against those definitions again. Saved appliance settings such as the X axis scaling type "Fixed" must be read back with the intended fallbacks when a value is unknown. The measure layer must keep its elements locked while a measurement is being created and free them once it is done. Without this, opening a physiology image cannot restore the user's chart settings.

The view model restores chart settings from the cloned appliance metadata. It runs each stored string through PropertyConverter.GetEnumFromString with a named fallback. Those fallbacks name members like AxisScalingType.Manual and Automatic, TimeUnit.S, TickSettingType.Major and AxisUnitType.Index. The measure-layer code sets GraphicLayerFlags.AllFlags during creation and LeftMouseMoveable on completion. Going by the sibling code, which now uses AxisScalingType.Auto, ChartSensitiveArea.YAxisLeftArea, ViewOperationModes.Select and similar names, those enumerations have probably been reshaped. So these references no longer line up.

The scaling types map across directly. Where the timeline is hidden, LastXAxisScalingType resets to Fixed instead of Manual. The X and Y scaling fallbacks become AxisScalingType.Auto. The time unit fallback is TimeUnit.s, and that appears in three places, including the MetadataListItem built for XAxisUnitItem, so all three must agree. TickSettingType and AxisUnitType have no obvious one-to-one partner. I pick Auto for both as the neutral default. That is a behaviour choice, not just a rename: a missing tick or unit-type setting now comes back as automatic rather than Major or Index.

For the layer flags I won't hunt for a single catch-all member. I spell out the intent. During creation the layer is Visible | ElementsNoAction, so the half-built elements show but can't be grabbed. On completion it becomes plain Visible, which drops ElementsNoAction and unlocks them. That reads more clearly than a catch-all flag and avoids turning on behaviour I don't want. The comment gets updated to say locked and unlocked instead of naming the old flags. I still need to check that Visible alone really allows moving elements with the left mouse, as LeftMouseMoveable did.

The ExtendedMessageBox call sits in Zenlelio.Micro.Processing.ViewModels. The name `Controls` is looked up from the innermost namespace outward. Zenlelio.Micro.Processing.Controls exists, so it probably wins over Zenlelio.Micro.Controls, which is the one I intend here. Writing the full Zenlelio.Micro.Controls.ExtendedMessageBox removes the ambiguity without touching the using directives.

One edge case concerns settings saved under the old member names. GetEnumFromString falls back on unknown text instead of throwing, so a stored "Manual" or "Automatic" won't crash. It will quietly become the fallback, Auto. I accept that and don't add translation code. The MetadataListItem keeps the raw stored text while its Value holds the parsed unit, so an old "S" still shows as text but carries TimeUnit.s. BackgroundCorrectionMode keeps its existing fallback. Other places in the project use the same enumerations, such as the Y-axis range check in the controls and the background-correction comparison. They need the same treatment. I'll also search the rest of the solution for the remaining old names.

A test should pin down the round trip. Build an AppliancesPhysiologyMetadata with ViewMode.Mode set to "ChartViewMode" and ChartSettings.XAxisScalingType set to "Fixed". Wrap it in ApplianceData, save to an XStorage, parse it back, and assert that HasPhysiologyMetadata is true and both strings survive. Ideally I'd also check that "Fixed" parses to AxisScalingType.Fixed. Unknown text should yield the Auto fallback.